The SSO data source in the Web API data layer still takes its external-authorization and RabbitMQ configuration types from the data layer's own Sso model namespaces. These types should come from the shared API client library so that every consumer works with one set of definitions.

The file uses alias directives to keep several same-named types apart. Today IExternalAuthorization points at Welletec.Polynom.Web.Api.Data.Interfaces.Models.Sso. IRabbitMqConfigurationModel and RabbitMqConfiguration point at the Data.Interfaces.Models.Sso and Data.Models.Sso namespaces. IRabbitMqConfiguration is already used for the FullMdm wrapper's interface. The SSO types probably live in the Web.Api.Client project now, under Client.Interfaces and Client.Models. So I only need to retarget those three aliases.

Keeping the aliases, rather than adding plain using directives, matters. The FullMdm IRabbitMqConfiguration and the client one share a name, and the aliases stop them clashing. They also mean the code body that uses IExternalAuthorization, IRabbitMqConfigurationModel and RabbitMqConfiguration can stay as it is. I still need to check a few things. The client types must expose the same members the body uses. The data project must reference the client assembly. Any mapping onto the FullMdm configuration must still compile. A test should build the SSO data source and check that the RabbitMQ configuration and external-authorization values still come through as before.